In text_controll, the code that swaps the UI font across canvases is cluttered with redundant casts. Each loop over the Canvas array casts the canvas to Component before calling GetComponentsInChildren<Text>(true), and the same pattern repeats in two blocks of three font branches. Canvas already is a Component, so the casts add noise, make the code look like something unusual is happening, and make these near-identical blocks harder to read and maintain. Behaviour must stay exactly the same: every Text under every canvas, inactive ones included, gets the selected font.

Today text_controll has two groups of three branches. Each branch loads a font with Resources.Load<Font>, either "Garuda" or "ARIALNB", iterates the Canvas array and, for each canvas, writes ((Component)val).GetComponentsInChildren<Text>(true) before assigning the font to each Text. The explicit upcast to Component serves no purpose. Canvas inherits from Behaviour and therefore from Component, so GetComponentsInChildren is already reachable on the Canvas reference. The cast gives the same method and the same result. It only obscures the intent.

I plan to drop the cast in all six places and call val.GetComponentsInChildren<Text>(true), along with val3 and val5, directly. I keep the includeInactive argument of true, so hidden Text elements still get the font and appear correctly once enabled. I considered folding the six loops into one helper that takes a Font. That would be a bigger refactor, even though the branches differ only in which font they load. Keeping this change to the cast makes it trivially checkable as behaviour-preserving, and leaves that consolidation as a separate decision. I don't touch the odd variable names such as val2, val4 and val6, or the way the Canvas array is obtained.

No other file needs to change, because no signature moves. Since the result is identical, a test only needs to confirm that after the font switch every Text under each canvas, inactive ones included, has the expected font for each language branch. That should hold both before and after this cleanup.